Customers imported from a CubeCart shop cannot sign in. They keep CubeCart's salted password hash, but our login only accepts a plain MD5 of the password. They should be able to log in with their old password without having to reset it.

Login currently looks the customer up by email and then fails if the customer is missing, has an empty Password, or if Password differs from UtilCrypto.ComputeMd5(password). The CubeCart import stores the shop's Salt next to its hash. CubeCart builds that hash as the MD5 of the salt's MD5 concatenated with the password's MD5, so the plain MD5 comparison never matches. Rather than rehashing at import, which is impossible without the password, I'm keeping the existing check and accepting a second form. When Salt is non-empty, a password also passes if it matches the salted CubeCart hash. The && binds tighter than ||, so the missing-customer and empty-password guards still short-circuit first. Customers with no salt behave as before.

The import test fixture needs a real salted hash for Alice. The test should then post to Login.aspx and pin down two outcomes. The right password should get a redirect, and a wrong one should get the page back with an OK status.